The shared constants in the Oscova bot code have opaque numbered names like CONSTAN380 and CONSTAN225. Readers cannot tell what a constant holds without looking it up. Give them descriptive names so user setting keys and context log messages read clearly where they are used. Their values must not change.

The user constructor loads the bot's default user settings. It then registers three computed settings keyed by CONSTAN380, CONSTAN381 and CONSTAN382. Those hold "user.id", "user.ismain" and "user.lastinput", and they resolve to the user's ID, the IsMain flag as a string, and the text of the first entry in requestHistory (or an empty string when the history is empty). The context collection logs expiry, addition and removal through CONSTAN225, CONSTAN33 and CONSTAN31. Nothing at those call sites says what the key or message is. I rename the constants in the Constants class to UserIdSetting, UserIsMainSetting, UserLastInputSetting, ContextExpired, ContextAdded and ContextRemoved, and leave every value as it is.

I rename rather than inline the literals. That keeps one definition per key, which matters because setting keys like "user.id" are probably looked up elsewhere. Every reference in the user and context code has to be updated. I still need to search for any remaining CONSTAN usages, since the class is internal and the build will flag misses. The change is purely about names, so the behaviour tests should pin is that the three user settings still resolve under the same key strings and the log messages keep the same text.